When I drag a maximized window by its title bar on a secondary monitor, it restores onto the wrong screen and jumps away from the cursor. Dragging out of maximized should restore the window on the monitor it was maximized on, under the cursor, just as it already does on the primary screen.

When the user drags a maximized window, the handler computes Left from e.GetPosition(this).X, centring RestoreBounds.Width under the cursor and clamping it between 0 and ActualWidth minus RestoreBounds.Width. It then sets Top to 0. Both values are relative to the maximized window's client area, but Left and Top are screen coordinates. The result only comes out right when that window starts at the screen origin, which is usually the primary monitor. On any other monitor the restored window ends up along the primary screen's top edge.

My plan is to take the maximized window's top-left corner on screen with PointToScreen(new Point(0,0)), taken before WindowState changes. PointToScreen returns device pixels, so I convert it through CompositionTarget.TransformFromDevice into DIPs, the unit Left and Top use. Without that step, high-DPI setups drift. I add origin.X to the clamped Left and set Top to origin.Y. I keep the existing clamp, so the window still stays within the maximized bounds. A test should maximize on a secondary monitor to the right or left, including one at negative coordinates, and at non-100% scaling. Then it should check the window restores on that monitor with its top at the screen's top edge.